The morph-to-3D-grid component is hard to read because its local names say the wrong thing. `gotGoo` holds the result of reading "Srf2", not any goo. `byVal_i` and `byVal_j` are base indices. `boundery` is misspelled and is really one shared bounding box. `gIdxM` is the per-grid object index used in the output path. These names mislead anyone changing the pull-to-surface or path logic.

The locals should be renamed to say what they hold, consistently with the sibling morph components. Behaviour, inputs, outputs and messages must stay exactly the same.

The solve method collects the pattern geometry and builds one bounding box over all of it. It starts from the first object's box and unions in each later one. If "BoundingObjects" is given, it rebuilds that box from the goo boxes the same way. When pull is on, it reads "Srf1" and "Srf2" into `srfs1` and `srfs2` and keeps the two success flags. Later, if a flag is false or the surface count does not match the grid count, it clears the list and builds surfaces from the grids. Each object is then morphed on its own through `MorphTo3DGrid_list` with the shared box, the shift values and the two base indices. The result goes to path {g; index}.

The flaw is naming only. `gotSurfaces` and `gotGoo` look like flags for two unrelated kinds of input. In fact they are the two halves of one surface pair, and calling the second one goo nearly invites someone to wire it to the bounding-object read. `byVal_i`/`byVal_j` say nothing about their role. The comment already notes they stay 0, and they sit in the base-index slots of the morph call. `boundery` is a misspelling and hides that the variable is a single box. `gIdxM` is opaque, and the comment next to it already calls it the object index.

The new names are `gotSrfs1`/`gotSrfs2`, `base_i`/`base_j`, `bbox` and `objIndex`. The flags now mirror `srfs1`/`srfs2`. I am doing the same rename in the sibling morph components so the family reads alike. That covers `gotSrfs1`/`gotSrfs2` there, `moduleBoxes` where the variable is a list of per-module boxes, and `baseX`/`baseY` elsewhere. There the list version needs a plural name rather than `bbox`, because it is a different shape of data. I considered a broader cleanup of this file, such as merging the two first/first2 union loops or lifting the surface fallback into a helper. That would change control flow and risk behaviour, so this pass stays a pure rename. The comments that mention the old names are updated too, so they don't point at identifiers that no longer exist.

Edge cases are about not changing semantics. `bbox` must still start as `BoundingBox.Unset` and be overwritten on the first object. If "BoundingObjects" is supplied, its boxes still replace the geometry box. The surface fallback still uses the exact same conditions: `!gotSrfs1 || srfs1.Count != ptLst1.Count`, and the same for the second list. `base_i` and `base_j` must keep their value 0 and be passed in the same argument order after `shift_i` and `shift_j`. `objIndex++` must still post-increment, so the first object lands at index 0.

Since these are locals, nothing outside the method refers to them. Parameter names like "Srf1", "Srf2" and "BoundingObjects" are untouched, so existing definitions keep loading. The sibling files need the same care with their own fallbacks. One builds surfaces from the unflattened grid, and that temporary becomes `unflatGrids1`. Another pads or trims the custom box list. Those renames should be checked so that no use is left behind, or the file won't compile.

For testing, the outputs before and after should be identical. Run a grid pair with several objects, with and without bounding objects, and with pull on and off. Include one case where only "Srf1" is supplied, so the generated-surface fallback runs for the second grid. Compare the paths, confirming objects appear at {g;0}, {g;1} and so on. Also check that a morph failure still gives the "Failed to morph to grid." error and sets no output.